The D005 popup's load handler hides its toolbar buttons using button names like BTNFIND, BTNADD, BTNEDIT, BTNPRINT and BTNDELETE. Those names no longer match the shared button enum, so the popup does not build. The same five buttons should still be hidden when it opens.

Today D005_POPUP_Load calls BASE_ButtonVisible five times with false, passing BUTTON_NAME.BTNFIND, BTNADD, BTNEDIT, BTNPRINT and BTNDELETE. Other forms in this project are being moved to one plain set of names: SEARCH, NEW, SAVE, DELETE, PRINT, CLOSE, EXCEL and IMPORT. They are dropping old variants such as BASE_SEARCH, BT_NEW and EXCEL_UPLOAD, so this popup's BTN-prefixed names probably no longer resolve either. The fix is to map each one onto its counterpart: find becomes SEARCH, add becomes NEW, print becomes PRINT and delete becomes DELETE.

The one mapping that needs judgment is BTNEDIT. The set of names I can confirm has no SAVE-or-EDIT pair, so I'll use EDIT and check that it actually exists in BUTTON_NAME. If it doesn't, it is probably SAVE. A quick manual check should confirm the popup compiles and that all five buttons stay hidden on load.